The input validators for the documentation text boxes have misleading names. The checker methods are named as if a true result means the input is allowed, but true means the keystroke or paste gets blocked. The pasting handler has the same problem with local names like "item" and "isText". "strAssembly" is also unclear. Anyone reading or extending these validators can easily wire a check backwards. I want the names in both the numeric and the string validators to say what they actually mean. Behaviour must stay exactly the same, so the rename cannot cause regressions.

Today TextBoxNumbers sets e.Handled directly from IsCharAllowed. In WPF, a handled composition event means the character is dropped, so a true result from IsCharAllowed blocks input. The doc comment says as much: "Returns true to reject the input, not to accept it". The pasting handler stores the IsTextAllowed result in isText and cancels the command when it is true. Every name in this path reads as the opposite of its meaning, and only a comment warns the reader. The locals are no better. "item" holds a boolean for whether string data is present. "strAssembly" is just the current character as a string, and the name doesn't say what it is for.

I'm choosing to rename rather than flip the return values. Inverting the booleans to match the old names would also mean rewriting every caller and the negated length check in the string validator. That is more surface for a logic slip, and the behaviour must not move. So I rename IsCharAllowed to IsCharRejected and IsTextAllowed to IsTextRejected. In the pasting handler, item becomes hasText and isText becomes isRejected. strAssembly becomes symbol. The comments can keep their "returns true to reject" wording; with the new names they confirm the code instead of warning against it.

The sibling string validator, TextInputValidatorString, uses the same method names and locals. It gets the identical rename, including its summary comment, which mentions IsCharAllowed by name. Its length rule, the negation of "length minus selection plus input is at most 128", stays as it is. I should search the project for any other reference to the old names, such as another validator dictionary or XAML wiring. The XAML probably binds only the event handlers TextBoxNumbers, TextBox_PreviewKeyDown and the pasting handler. Those names don't change, so the XAML should need no edit, but I'll check.

Since this is a pure rename, tests should pin down that behaviour is unchanged. In the numeric validator, "." and "," are still rejected when typed, and a paste containing a separator is cancelled. In the string validator, a paste that would push the text past 128 characters is cancelled whole, while replacing a selection keeps the result within bounds. An empty paste string still returns false and goes through. Pastes with no string form still fall to the else branch.